In the stunt scene both kicker ramps are followed by a landing pad that begins right at the lip, so a weak jump off either ramp still lands on solid ground. The second ramp should instead be a real gap jump. Its pad should start 10 m past the lip, so a car that leaves too slowly drops into the gap and misses the pad. The first ramp should stay as it is. Each bonus target should stay on its pad. The scene's comments and the stunt test's "missed pad" case need to match the new layout.

Right now StuntScene.Ramps holds a lip position, lip height and slope for each ramp, and both entries are identical apart from the lip: (60, 1.2, 15) and (200, 1.2, 15). Ramp builds the tilted kicker so that its top face ends at the lip. It centres the pad at lip + 0.5 * PadLength, so every pad spans from the lip to lip + PadLength, which is 40 m. The target sits at lip + TargetAt. Since the pad always starts at the lip, the only way to miss it is to overshoot the far end. Nothing in the layout punishes a jump that is too short.

I want the gap to be data, not a special case. I'll add a fourth element to each Ramps tuple for the distance from the lip to the pad: 0 for the first ramp and 10 m for the second. Build passes it through to Ramp, and the pad's centre moves to lip + gap + 0.5 * PadLength. I could hard-code an offset for the second ramp inside Ramp, or branch on its index. Keeping it in the table means the layout stays readable in one place, and a future ramp can pick its own gap without touching the builder.

The target is the part to watch. I'll keep it at lip + TargetAt rather than measuring it from the pad's start, so TargetAt now means "past the lip", and I'll reword its summary to say so. With a gap of 10 the pad covers lip + 10 to lip + 50, so a target 25 m past the lip still lies on the pad, with its 6 m length well inside. Any larger gap would need that checked again, because a target positioned from the lip could end up in the gap. The pad keeps its width, length and top height, so its far end moves out to lip + 50 for the second ramp. The first ramp, with a gap of 0, builds exactly as before. The header comment and the Ramp summary both describe the pad as starting at the lip, so I'll update them to mention the gap.

Moving the second pad's far end changes the existing test. SlowHopIsTooShortAndOvershootingThePadMissesIt gets its MissedPad result by holding W flat out until the car flies past the end of the second pad. With the pad now reaching 10 m further, that overshoot is probably no longer reliable. The gap also offers the miss this scene is meant to show. So I'll rework that case: the car drives through the first jump, releases W, brakes briefly with S, and leaves the second ramp slowly enough to drop into the gap. I'll rename the test to match.

The test should still check that a slow first hop reports "Jump too short" with a score of 0. After Retry it should check three things: the result is StuntLandingResult.MissedPad, the status ends with the "Land on the marked pad" prompt, and LandingsCompleted is 1. That last check shows the first landing still counts, which confirms the pad with no gap still behaves as it did.